The first enemy wave can begin before the announcer has finished starting up. Whether the wave announcement appears correctly then depends on undefined Start order. The game should always let the announcer finish setting up before the first wave runs, whatever order the objects were created in.

The scene builder creates the Announcer, wiring its AnnouncerText to a TextMesh and Animator, and only then makes the "Enemy Spawner". EnemySpawner.Start is a coroutine that sets instance and goes straight into its wave loop. The first DroneWave probably drives the announcer, so it needs AnnouncerText's Start to have run first. Unity does not guarantee Start order, so creation order in this setup is not a real fix. I am having EnemySpawner.Start yield one frame before the loop, so the first wave always follows the announcer's Start.

I am also moving the spawner's creation ahead of the announcer in the scene setup. That way the wrong order is what the test scene exercises, and the frame wait is what makes it work. The extra frame delays every later wave by one frame. So the JobTests check for "Swarm 01" needs to run 12 + Frame instead of 12. The test should still assert "Swarm 00", five enemies at radius 12, then "Swarm 01" with eleven enemies.